The Xiaomi purchase manager reads the product catalogue in two different ways: one for its "no products defined" check and another for building the SKU lists. It should use one consistent catalogue view, like the other store managers, so the guard and the queried SKUs always agree.

Right now `Initialize` bails out with the "no products are defined" error when `EntryRanking.Instance.HasEntriesDouble()` is false. Before that it has already reset `pendingPurchases` and `validatedPurchases` to empty lists. The SKU-building loop, however, walks `GetEntriesTriple()` and sorts each entry's `ReturnTextRaw(ProductId)` into `subscriptionSkus` or `inAppSkus` by `ProductType`. Because the emptiness test and the enumeration use different accessors, they can disagree. The guard could pass while the enumerated list yields nothing, or the reverse. I want both to go through the `Alpha` pair, `HasEntriesAlpha` and `GetEntriesAlpha`. That matches how the Steam and Unity managers query the catalogue, so all stores see the same product set.

I'm keeping this a straight accessor swap and not caching the list in a local. That keeps it parallel with the other managers and leaves the loop's behaviour otherwise unchanged. Whether any other code in this file still calls the `Double` or `Triple` accessors needs a look. So does whether `EntryRanking` still needs them at all. A test should pin down two cases. With an empty catalogue, `Initialize` logs the error and returns, leaving empty pending and validated lists. With a mixed catalogue, subscription entries land in `subscriptionSkus` and everything else lands in `inAppSkus`.